The activity log has no way to record several actions that users can now take: registering or deleting a prescribed laboratory test, removing a patient from the visit waiting list, and editing the default center tariff. Those actions need their own log types with Persian display names so they show up properly in the log.

Today `PrilalorLogType` ends at `DeleteInsuranceContract = 44`. Each member carries a `Display` name in Persian, and the values run in sequence. I am adding four members at 45 through 48: `AddPrescribedLaboratory`, `DeletePrescribedLaboratory`, `WaitingVisit` and `CenterTariffDefaultUpdate`. The last existing member needs a trailing comma. Values are probably stored as integers in log records, so I append new ones rather than renumbering. I keep the labels in the same style, including the trailing space.

The name `WaitingVisit` is vague, because its label says removal from the visit waiting list. I keep it but note the mismatch. The callers that write these log entries, along with any UI that filters or lists log types, still need a look. A test should pin the numeric values 45 to 48 and check that each new member has a display name.